Confirming hourmeter readings can damage HORIMETRO.txt in the return directory. If anything fails partway through, such as an error while matching lines or while checking the grid against the table, the file is already empty and unconfirmed readings are lost. Rewritten files also come out in a different encoding from the one the reader expects, so accented text gets mangled. A blank or short line can also throw mid-run. The file should only be rewritten once processing has fully succeeded, and it should keep its Windows-1252 encoding.

Right now the method reads HORIMETRO.txt into arquivoConfere and then opens a StreamWriter on the same path. Opening it truncates the file. All the work that follows happens while the file sits empty on disk: splitting each line on '|' and comparing fields to the grid rows, then the archive check. Any exception in that stretch leaves it empty. Neither the read nor the writer sets an encoding, so they use the .NET defaults. LerArquivoHorimetro reads the file as Windows-1252, so non-ASCII characters probably don't survive a round trip.

I'll move the writer to after the archive check and just before oProgressBar.Stop(). Then it writes the finished arquivoSalvar in one go, with the truncation and the write next to each other. I'd prefer a temp-file-and-replace approach, but that changes more than I need. Opening late already shrinks the failure window to the write itself. I'll set Encoding.GetEncoding(1252) on both the read and the writer so they agree with LerArquivoHorimetro. The writer should pass append false, since the whole file gets replaced.

For short lines, mac[1..3] would throw on an empty or malformed line. Resizing mac to at least 4 elements fills the missing fields with null. That probably means they match no grid value, contador stays -1, and the line is kept. It's worth checking that the comparison code never dereferences those nulls.

Tests should cover four things. An exception before the write leaves the original contents intact. Accented characters survive a round trip. Blank and short lines are preserved. The archive-or-not decision behaves as it does today.